The private helper in the model download manager that returns where a model lives on disk is called `Home`. The name is vague and reads like a user home directory. It should have a name that says it is the model's install location under the models directory, so the path logic is easier to follow and maintain.

`Home(m)` joins `ModelsDir` with the model's `Name` when the model is a bundle, and with its `FileName` otherwise. `FileOf` builds on it: for a bundle it appends `FileName` inside that directory, and for a single file it returns the same path. `TryGetInstalledLocation` checks that `FileOf` exists and then reports `Home(model)` as the location. The only problem is the name. "Home" hints at a user profile or a root directory. It hides that the value is sometimes a file path and sometimes a bundle directory, which is exactly what callers of `ModelLocation` receive.

I'm renaming it to `InstallPath` because that covers both cases without claiming it is a directory. A name like `InstallDir` would be wrong for single-file models. The helper is private, so the rename is limited to its callers in this class, `FileOf` and `TryGetInstalledLocation`. Any other use inside the class would need updating too. Behaviour does not change, so existing tests of installed-location lookup for both bundle and file models should pass unchanged. No new test is needed beyond confirming that those still hold.